The bindable property declarations in the single-content item template are hard to read. Each one ends with a run of five explicit null arguments after the binding mode, so the part that actually matters (name, type, owner, default value, binding mode) is buried in noise. This sits alongside a broader tidy-up of the views, where vague or leftover names are being made clearer. The declarations should read cleanly, with only meaningful arguments, while every property keeps exactly the same default, binding mode and runtime behaviour, so nothing bound to this template changes.

Today each static BindableProperty in SingleContentItemTemplate (header image, thumbnail, promote visibility, title, location, description) is created with the property name, type, owner type, a default of string.Empty or default(bool), BindingMode.TwoWay, and then five trailing nulls. Those trailing positions are the optional validation, property-changed, property-changing, coerce and default-value-creator callbacks, and as far as I know their declared defaults are all null. So the explicit nulls add nothing; they only make six near-identical declarations longer and suggest that some callback might be wired up when none is.

I want to stop each call at the binding mode and let the optional parameters take their defaults. I'm not converting to named arguments, because naming five nulls would keep the noise. I'm also not touching anything else about these properties. In particular the promote-visibility field is spelled SingleContentPromoteVisbiltyProperty while its CLR property is SingleContentPromoteVisbility; renaming either could affect XAML or bindings elsewhere, so it stays as it is here and probably deserves its own look later. The defaults and the TwoWay mode must remain exactly as they are.

Nothing else should need to change for this file, since the public surface (field names, property names, types) is identical. The related view files are getting their own readability work in the same pass, mostly clearer local variable names and removal of a dead local, none of which should interact with this template. A test, if one is written, should pin down that each property still reports its name, type, default value and TwoWay default binding mode, and that setting a value through the CLR wrapper is still reflected by GetValue.